The triangle gate logic hardcodes the number 3 for its node count in many places: array sizes, loop bounds and every rotated-index wrap. The class already keeps its own count of sides, but these spots ignore it. That is easy to get out of step with, and it hides what the number means. I want every one of these places to follow the class's single side count. Behaviour must stay the same for the triangles we have today: same input and output layout per gate type, same rotation mapping, same outputs.

Today `Triangle` builds `inwardNodes` as a fixed three-element array. The constructor's switch over gate types loops `i` from 0 to 3 and writes `inwardNodes[(i+rotation)%3]`. `setNodeDirection` wraps its index with `%3`. The update method counts active inward nodes with `(i+rotation)%3` and writes outputs into `nodes` with the same wrap. The in/out counting loop near the end runs to a literal 3. The class already has a `sides` value, but none of these places use it. So the meaning "number of nodes on this shape" lives in forty-one separate literals.

The fix is plain substitution. I size `inwardNodes` with `sides`, bound the constructor and counting loops by `sides`, and wrap every rotated index with `% sides`. While I'm in those lines I drop the redundant parentheses in `(i+(rotation))`. The update loops already run to `inwardNodes.Length`, so once the array is sized by `sides` those bounds agree with the modulus without further edits. I considered switching every loop and modulus to `inwardNodes.Length` instead. But `nodes` is a different array, and I'd rather both be indexed by the one declared count than by the length of one of them.

Semantics have to hold exactly. For gates 0 to 3 the constructor marks a node inward when `(i+rotation)%sides <= 1`, and writes to that same rotated index. So nodes 0 and 1 end up inputs and node 2 the output whatever the rotation, as the comment there says. I keep the `<= 1` threshold untouched. It is a statement about which node indices are inputs, not about the side count, so it stays literal. The AND check `sum == 2`, XOR `sum == 1` and NOR `sum == 0` likewise describe two-input gates and stay as they are. The activator, inhibitor and read cases only fill every node with one value, so they carry over directly.

Edge cases: if `rotation` can ever be negative, C#'s `%` returns a negative remainder and indexing would fail. That was true with `%3` and stays true with `% sides`, so this change neither causes nor fixes it. The comments still speak of "three directions" and a sum "from 0 to 3". Those remain accurate while `sides` is 3, so I leave them.

What else needs a look: the `nodes` array is allocated somewhere outside these lines. If it is still sized with a literal 3, it should follow `sides` too, or a different `sides` would index past its end. The neighbour and adjacency code that maps triangle nodes to one another probably also assumes three. I should check it before anyone treats `sides` as freely changeable. This change only removes the duplication inside the gate logic.

A test should pin down that nothing observable moves. For each gate type 0 to 6 and rotations 0, 1 and 2, the inward pattern after construction should match the current one: nodes 0 and 1 inward and node 2 outward for gates 0 to 3, all outward for 4 and 5, all inward for 6. `setNodeDirection` with rotation 1 and index 2 should still set node 0, per its doc comment. Driving the input nodes through every combination should give the same AND, OR, XOR and NOR outputs on node 2. The in/out counting routine should return the same counts for each gate type.